The BMA2 beamforming microphone has no beam (DSP) configuration setting, although the device props expose one with values from 0 to 200. The setting cannot be read or written by its property ID, is lost when a channel is copied, and is not saved to or loaded from the project XML. Please make the beam configuration a real setting of the microphone: limited to 0–200, reachable through the generic property get/set, copied along with the other settings, and kept across save and load. Code that works with the microphone's beam settings should also be able to read it without knowing the concrete class.

Today CBMA2Microphone keeps all of its scalar settings in the _BeamFormingMicrophone struct. Each setting follows the same route: a field in the struct, a public property that writes through to it, a branch in the property-ID getter and setter, a line in the copy-from method, and an attribute in ToXml and in the XML reader. LedBlinkMode is a good model. Beam configuration has none of these pieces, so the device value has nowhere to live on this object.

I'll add a short BeamConfiguration field to the struct and follow the existing pattern at each step. The public property gets a static BeamConfigurationPropertyID of 66114. In the generic get/set, ToXml, the reader and the copy code, I'll place it right after LedBlinkMode. The setter clamps with Math.Min and Math.Max to the range 0 to 200 and only writes the struct when the clamped value differs. Like the neighbouring setters, it raises OnPropertyChanged when _SendNotification is set. Putting the clamp in the setter means every path gets the same bounds: the property-ID setter, the XML reader, and the copy. I considered clamping only at the protocol boundary, but the other properties validate inside their own setters, so I'll keep that convention.

The interfaces also need to change so consumers can read this without casting. IHaveRBFConfig only exposes BFMode. I'll replace it with IBMA2Config, which also carries LedBlinkMode, BeamConfiguration, MuteOffCommand and MuteOnCommand, all of which this class already has or now has. At the same time, IHaveRHDAcousticEchoCanceller becomes IHaveHDEchoCanceller and gains LocationID, RoomLocationID, NonLinearProcessing and RefGain. The related classes must follow: CBMACTMicrophone moves to IBMACTConfig and IHaveHDEchoCanceller, the CTH beamforming class does the same, and CBMA360Microphone switches its echo-canceller interface. Each of those classes needs to actually provide NonLinearProcessing, RefGain and both location IDs. I'll have to check whether any of them lacks one. Any other code that refers to the old interface names also needs updating.

Now the edge cases. An older project file has no BeamConfiguration attribute, so the reader's switch never reaches that case and the value stays at the struct default of 0, which is inside the range. In the property-ID setter and the XML reader, Convert.ToInt16 runs before the clamp. A value like 300 still fits in a short and clamps to 200, but a value outside the short range would throw during conversion instead of clamping. That follows how the sibling properties convert and I'm not changing it here, but it is worth knowing. Negative input clamps to 0.

Some things remain to check. Equals and the binary writer probably read the struct as a whole, so the new field may already be covered there. But if either one lists fields explicitly, it needs the new field too. I'll have to look. The same goes for any place that builds the device-props view for BMA2. The clamp bounds should also match what the device props declare, which is 0 to 200.

For tests, I want the setter to clamp 250 to 200 and -5 to 0, and to leave 120 unchanged. Setting the value by BeamConfigurationPropertyID and reading it back should return the same value. A ToXml then FromXml round trip should preserve the value, and XML without the attribute should give 0. Copying from another microphone should carry the value over. A compile-level check should confirm that each renamed interface is implemented by every microphone class that lists it.